Tidy the flight test suite. The warp test still asserts that the speedometer text contains "SPEED: ", which is a weak check that adds noise. The discovery test checks the awarded XP in memory and in saved prefs with two separate asserts. The wanted outcome is leaner tests that check the same behaviour, so that a failure report shows both XP values together.

The warp test in FlightTests waits for "WARP DRIVE ENABLED", releases ReverseButton, and then checks that the speedometer text contains "SPEED: ". That check only confirms a label prefix and says nothing about warp behaviour. The gear-cycling assert that follows ("WARP DRIVE", then "DOCKING THRUSTERS") already covers the transition, so I'm dropping the speedometer line. The discovery test asserts 448 against InventoryDataManager.XP and against PlayerPrefs "xp" separately. If the in-memory value is wrong, the first assert throws and I never learn whether persistence agrees.

Comparing the tuple (448, 448) with (InventoryDataManager.XP, PlayerPrefs.GetInt("xp", 0)) keeps the exact check and puts both values in one failure message. That tells a save bug apart from an award bug. I'm keeping the other checks as they are: the reward text, the kipudiscovered and oldsatellitediscovered flags, and the single-achievement log lookups. The 0 default passed to GetInt stays, so a missing key still fails loudly. The rules tests get the same kind of consolidation in a separate edit, so the whole suite should read consistently afterwards.